Importing a base list fails today. That covers a B2063 .DTN file and the A2063 ONLV files of 2009, 2015 and 2021, and opening a project fails the same way. The routines that should build the position grid, the group-summary grid and the totals grid, and format their rows, only throw "not implemented". Each import should instead fill all three grids: the price blocks for every position, a sum block for every group plus the net total, and the net, share and gross rows. All of this should use the configured fonts and colours, so a list can be loaded and calculated.

Right now RowsDataGridView1, RowsDataGridView1_Pro, RowsDataGridView2, RowsDataGridView2Summe, RowsDataGridView3 and the three RowFormatGrid routines each throw NotImplementedException("Issue 3"). Every import path and project opening calls into them, so nothing loads. I need to decide the row layout that the rest of Form1 already expects. Each position is a six-row block: PRA1, PRA2, EP, PP, Anteil and a separator. Column 10 holds the row name, column 11 the base value, and columns 12 to 23 the twelve variants. The summary grid uses three rows per group, and the totals grid uses three rows.

Only the project-opening case passes variant PRA1/PRA2 prices, so RowsDataGridView1_Pro does the real work. RowsDataGridView1 can call it with "0,00" for all twenty-four variant values, which keeps one code path. The first row of a block carries the running number and the position fields in columns 0 to 9. The Anteil row has "100,00" as its base. EP, PP and Anteil of the variants start at "0,00" and are computed after loading. The separator row stays empty strings. Every cell must hold a string and never Nothing, because the grid code reads Value.ToString.

The obvious approach is to add an empty row and then set its cells. I don't want that. Adding a row can raise CellEnter on a new current cell, and handlers would then read empty cells. So I build a DataGridViewRow whose cells already hold their values before it is added, in a small helper. The cells are the Zelle text cells, which move the current cell when a cell is selected in a grid without multi-select. The program relies on that to jump to a column, for example in Alles_Durchrechnen.

For the summary grid, RowsDataGridView2 gets separate headings and sums per level, but only the level's own heading and sum are non-empty. Concatenating ÜHG, ÜOG and ÜLG, and likewise the three sums, yields the one that matters. A shared group routine writes the "Summe" row and the "Anteil" row with "100,00", both with "0,00" in columns 12 to 23, followed by an all-blank row. An empty sum falls back to "0,00". The closing group uses "  " for the group numbers, "Gesamtsumme" as text and "Netto" as the name. The totals grid gets Netto, Anteil and Brutto; gross is net plus 20 %.

Formatting follows the row index. For grid 1, i Mod 6 selects the PRA1/PRA2, EP, PP and Anteil fonts from SettingsFont. The separator row becomes read-only, takes the ZwischenPositionen colour and gets the height My.Settings.HzwischenPositionen. For grid 2, i Mod 3 selects the group-sum and share fonts, and the share and blank rows are read-only. Grid 3 formats its three rows directly.

The import modules also need a look. They delete and copy the temp file with UIOption/RecycleOption overloads, which probably need the Windows shell dialogs and get in the way when running outside it. Switching to the plain DeleteFile and the CopyFile overload with overwrite True keeps the behaviour. A test should import each of the four formats and check there are no messages. It should check that the position grid has 24 rows, and pin the first row's number, position, "PRA1", base "2,50" and variant "0,00", plus the PP row's "900,00". It should also pin the summary grid's row count per format and its Netto row, and the totals grid's net and gross ("1.080,00").